The notice parser that reads the Errore entries (Codice, Descrizione, Suggerimento) in the partner's notification XML no longer builds. It calls a dValues helper that the extension class no longer offers. The parser must compile and read error details into the notice objects as before.

For each ListaErrori block, the parser selects "//Errore" and turns the nodes into a document with ToXmlDocument. It then asks dValues for a dictionary of Codice, Descrizione and Suggerimento, and calls dValues through SelnoraXmlExtensions. That class now holds only the partner-specific extensions: date helpers, Serialize2/Deserialize2 and Remove. Its own summary says the XML list helpers belong to EngineXml.XmlUtils. So the call resolves to nothing. The fix is to call XmlUtils.dValues with the same arguments, not to put a copy of dValues back into SelnoraXmlExtensions, which would keep two copies of the helper. I still need to check that this file has a using for the EngineXml namespace, and that ToXmlDocument still resolves from wherever it now lives.

Behaviour should not change. The "//Errore" query still reads from the document root, as the nearby comments say. A test should feed a notification with one Errore carrying all three fields and check that they reach ErrorCode, ErrorDescription and ErrorSuggerimento.